The in-menu info banner (icon, title and sentence) never animates into view, and once shown it never goes away. Its display timer runs out and nothing happens. It should slide and fade in when a sentence is shown, and slide and fade back out after its show time.

At present ShowSentence sets isShown, fills in the icon sprite, title label and content, and does nothing else. Nothing plays posTweener or panelTweener, so the banner's position and panel tweens never run. Update adds deltaTime to timer while the banner is shown, and checks it against infoShowTime, but the branch for that check is empty. Hide also has an empty body. So the banner stays on screen once it appears, and timer never resets.

I'll have ShowSentence play both tweeners forward. Hide will clear isShown, zero timer and play both tweeners in reverse, and Update will call Hide once timer reaches infoShowTime. Reversing the same tweeners is better than configuring separate hide tweens, because the reverse animation matches the show exactly. One edge case: if a second sentence arrives while the banner is up, ShowSentence does not reset timer here, so I should check whether it does so later in the method. A test should check that the banner hides after infoShowTime and that it can be shown again afterwards.